In the group update code, the local variable that holds each member of _LivingEntityes is named LivingEntity, which is the same as its type. Checks like LivingEntity.Dead, LivingEntity.IsMyPlayer and LivingEntity.Scale > Leader.Scale are hard to read, because it is unclear whether they refer to the instance or the class. The variable should have a clear name that reads as one member of the group. Behaviour must not change at all.

In the group's update loop, each entry of _LivingEntityes goes into a local named LivingEntity. The loop drops members more than 50 from the leader unless DontLeaveBehind is set. When PermanentLeader is off, it sums Forward and Position into Direction and Center, and it sets hasDeads for dead members. The single-test pass later uses another local of the same name to promote a member with a larger Scale to Leader, except for the local player's creature. C# allows a local to shadow its type name, so this compiles. But a reader has to stop and work out whether LivingEntity.Dead is static or instance access. The same confusing style appears elsewhere in the group code, and other files in this area with one-letter or generic names like l, g, a and flag probably want the same cleanup.

I'll rename the local to member in both places. It says what the value is, one element of the group, and it does not clash with _leader or Leader. Nothing else changes: the i-- after RemoveLivingEntity, the continue, the distance threshold, the null checks and the IsMyPlayer guard all stay as they are. The renames are scoped to their blocks, so no code outside them is affected. A test should only confirm that behaviour is the same. That means far members are still dropped, the averages leave the dropped one out, and the local player is never made leader.